The two package-list context menu actions, "open folder" and "open with", each live in their own click handler that repeats the same selection lookup and guard before handing the selected package to the shell. I want them to share one handler so the duplicated lookup goes away. The package-list tests also repeat the setup of creating a package file, refreshing the list and selecting it. That setup should be written once, so new tests stay short and the selection steps stay consistent.

Right now `OpenFolderToolStripMenuItem1_Click` and `WithToolStripMenuItem_Click` are nearly identical. Each turns on `On Error Resume Next`, gets the index from `ListView_GetItemIndex(ListView3)` and checks `itemindex > -1`. Only then do they differ: one runs Shell with explorer's select switch and the item's Tag, the other calls `ShowFileOpenWithDlg` with the Tag. I'll make the first handler handle both Click events and branch on `sender`. If the index is -1 it does nothing. If the sender is `OpenFolderToolStripMenuItem1` it opens explorer, and otherwise it shows the open-with dialog. That keeps one guard and one error mode. I could instead pull a helper out that both handlers call, but since the handlers differ only by one statement, a sender check is simpler.

The tests have the same duplication. Both `Remove_DeletesThePackage` and `OpenFolderAndOpenWith_HandThePackageToTheShell` write an empty file into `ModmanagerFixture.DAzip`, click `GgggToolStripMenuItem` to relist, and select the item whose Tag equals the path. I'll move that into a private function that takes the file name, does the setup in its own `App.Ausführen` call, and returns the path. The remove test then runs only `RemoToolStripMenuItem.PerformClick()` with the Yes-dialog handler. Splitting selection and action into two `Ausführen` calls should be fine if the selection persists between calls on the form, which I believe it does. I'll confirm by running the tests.

The open test still clicks both menu items in one call. It needs to keep showing that each item reaches its own shell action after the merge, so that a sender mix-up would fail it.